Creating a DcmDictionaryEntry with an uppercase wildcard group or element, such as "60XX", fails today, because only lowercase "60xx" is accepted. Both spellings should produce the same Tag, so dictionary sources that use uppercase wildcards load correctly.

The constructor uppercases DisplayTag. It then builds Group and Element by replacing each lowercase 'x' with '0' and parsing the result with ushort.Parse as hex. An uppercase 'X' is left untouched and is not a hex digit, so "60XX" probably throws a FormatException instead of giving 0x6000. I plan to lowercase the group and element strings before the replacement. Every 'x' then becomes '0' whatever its case, and hex letters A–F still parse in either case. I prefer this to a second Replace on 'X', because it keeps one normalization step.

The mask is probably built from the same strings somewhere else. That code still needs a look, to be sure it also treats 'X' as a wildcard. In the existing overlay test, I will add an assertion that a "60XX","3000" entry yields Tag 0x60003000, the same as the lowercase one.